Writing settings to the device silently fails once the data is as long as a full feature report or longer. Nothing is reported and the device simply never receives the configuration. Long payloads should be split into feature reports that each carry the report ID plus as much payload as fits. The chunking should mirror how the data is read back, so that every setting actually reaches the device.

USBSetFeature allocates each transmit buffer at MaxFeatureBufferSize and puts Report_ID in byte 0. It then sets packetsizedata to up to MaxFeatureBufferSize bytes and block-copies that many to index 1. Whenever the remaining data is MaxFeatureBufferSize or more, the copy runs one byte past the end. Buffer.BlockCopy throws, the catch swallows it, and nothing is sent. Shorter payloads work, which is probably why this went unnoticed. The fix is to cap each chunk at MaxFeatureBufferSize - 1, which matches how USBGetFeature reads payload from index 1. Growing the buffer by one byte would instead produce reports longer than the feature length. I'll also rewrite the doc comment so it describes the intended behaviour rather than the failure.

Tests should cover lengths of MaxFeatureBufferSize - 1 (one report), exactly MaxFeatureBufferSize (two reports, the second carrying one byte), and larger multiples. Each report should have the ID in byte 0 and zero padding after a short tail. Separately, this class declares its own private APP_STATE with READ_DEVICE_REQUEST and WRITE_DEVIVE_REQUEST. The other APP_STATE definition now gains READ_DEVICE_REQUEST and renames IDLE to NO_ACTION. I'll drop the local copy so GLOBAL_STATUS probably resolves to that shared enum, and I still need to check every remaining use of IDLE.